The script that automatically links gamepad navigation between buttons still writes to the old neighbor fields for up, down, left and right. Those fields have been renamed on the button class, so the script no longer builds. It should assign the same neighbors under the new names so that gamepad navigation keeps working and the project compiles again.

Right now AssignGamepadButtonsScript finds each button's neighbor in a given direction with GetButtonNeighbor. It stores the result in onKeyDown, onKeyUp, onKeyRight or onKeyLeft. It writes the result when a neighbor was found, or when kIncludeButtonsOffCollidersAmongNeighbors is set, in which case a null can clear the link. Otherwise the existing link stays. The button type has probably renamed these fields to selectOnDown, selectOnUp, selectOnRight and selectOnLeft, so the old names no longer resolve. I could add old-name aliases on the button class, but that keeps two names for the same link. Renaming at the point of use is cleaner and matches the rest of the change.

I am only changing the fields being written. The neighbor search, the fallback lookups and the condition guarding each write all stay exactly as they are, so links should be computed the same way as before. I still need to check that every other reader or writer of the old fields, such as the navigation handler or any editor tooling, uses the new names too. A test should build a small grid of buttons, run the assignment, and check that each selectOn* field points to the expected neighbor. It should also check that an existing link survives when nothing is found and the flag is off.